The main window no longer builds against the current NMEA/ST protocol library. Parameter identifiers, write modes, the configuration block and the latitude/longitude type are referenced under names the library no longer offers. The window needs to compile again and keep working the same: asking for and setting NMEA message list, NMEA port baud rate, satellite systems, 1PPS enable/polarity, delay and duration, and the manual "set value" tool. It matters because it is the only user interface to the receiver, and the new automated window tests cannot run until it builds.

The form talks to the receiver through two helpers, AskParameter and SetParameter. Every button handler that calls them passes a parameter identifier, currently taken from constants on st_command_parameter such as APLICATION_ON_OFF, NMEA_MESSAGE_LIST, NMEA_PORT_BAUDRATE, PPS_DELAY_CORRECTION and PPS_PULSE_DURATION. The reply handler switches on param.parameter_id against the same constants to pick a ParseValue_ method. The write mode comes from st_command_parameter_value.WriteMode with OVERWRITE, ADD_MASK and OR_MASK, and the manual set tool builds its command with ConfigurationBlock.CURRENT. The library now exposes the identifiers as st_defines.Parameter_* and the modes as overwrite, bit_to_bit_or and bit_to_bit_not_and, with the block called current_configuration. So the old references simply no longer exist.

The part I have to get right is the mode mapping, not the identifiers. The old names were misleading. Every handler that clears bits does it in two steps. First it gathers the bits whose checkbox is unchecked and sends them with OR_MASK. Then it gathers the checked bits and sends them with ADD_MASK. That only makes sense if OR_MASK cleared bits and ADD_MASK set them. So OR_MASK becomes bit_to_bit_not_and and ADD_MASK becomes bit_to_bit_or, and I should not match them by the sound of the names. The same mapping applies to the combo box in the manual set tool: index 1 is bit_to_bit_or, index 2 is bit_to_bit_not_and, and anything else is overwrite. That includes the default argument of SetParameter. I still need to look at the library to confirm the enum's underlying values are what the device expects for each operation.

I am renaming call sites rather than adding aliases with the old names to the library. Aliases would keep the confusing OR_MASK name alive and split the code base between two vocabularies. The switch in the reply handler needs the new names to be compile-time constants, or the case labels will not build. I need to check that the st_defines members are declared const and not static readonly.

The LocationPoint struct refers to lat_lon_value unqualified. I will write it as gnss_nmea.lat_lon_value. That way the form does not depend on which namespaces happen to be imported at the top of the file, or on a possible name clash with something in st_nmea. Which of those applies is unclear from here, so qualifying is the cheapest fix either way.

Edge cases worth keeping in mind: the clear step is skipped when clean_mask is zero and the set step is skipped when value is zero. So a form with every box checked sends only the OR command, and one with none checked sends only the NOT-AND command. The 1PPS bits are 0x01000000 and 0x02000000 in the same Application ON/OFF word as the satellite bits, which is why both areas use the masked modes and never overwrite. The baud rate is sent as a single byte of the combo box index with the default overwrite mode. The delay and duration are sent as strings with six decimals in the invariant culture. None of that should change. Other users of these names, such as the worker and other forms, also need updating.

For tests, the pty-based receiver lets me click handlers and read what the program writes. A test should pin down that the satellite and 1PPS set buttons emit a NOT-AND command for unchecked bits followed by an OR command for checked bits, with the Application ON/OFF identifier. It should show that the manual tool maps each combo index to the right mode. It should also check that a parameter reply is routed to the matching ParseValue_ method, for example by asking for the baud rate and checking the combo box selection afterwards.